Editing planogram details together today just opens the single selected planogram's editor. When the project has outlets and measures, users need to assign each planogram's outlet and channel while seeing the sales beside it, as one undoable edit.

Right now EditPlanogramsDetails returns if SelectedPlanogram is null. Otherwise it opens a PlanogramEditor for that one planogram. Despite the summary's wording about the filtered planograms, nothing happens together. Assigning outlets and channels across many planograms needs the sales context, and that only exists once both Outlets and Measures are non-empty. So I branch on Outlets.Count > 0 && Measures.Count > 0 and open the AssociateSalesData dialog, owned by App.Main. When it comes back true and its doing is non-null, I pass that to AddAndDo, so the whole batch is one undo step, probably labelled "Planograms Details". I return early either way, so a cancel does nothing.

If either collection is empty, I keep the old path: nothing happens without a selection, and the single editor opens when there is one. A test should pin down three things. Cancel or a null doing adds nothing to the undo stack. A confirmed dialog adds exactly one action. With no outlets or no measures, the old editor behaviour still applies. The summary comment needs updating to match.